Several database-mapping and reporting methods in DatabaseService use cryptic short names for local and out variables, such as cq, vu2, ht, tt, oa and today, which make the code harder to read and review. Rename them descriptively, with no change in behaviour.

In the quote row mapper, CreatedAt and ValidUntil are parsed with DateTime.TryParse into out variables named cq and vu2. cq has no clear link to "created at", and the trailing 2 in vu2 suggests a collision that doesn't exist. I'll rename them createdAt and validUntil. Both are scoped to the enclosing statement, not to their own conditional expressions, so the two names must differ from each other and from any other local in that scope. The fallback to default when parsing fails stays the same.

This belongs to a wider readability pass across the partial class. ht becomes heldAt, tt becomes tender, oa becomes opened (since openedAt is already taken), and today becomes prefix. In the user lookup, the temporary u is dropped and the new User is returned directly. None of this changes logic, so no new test is needed. Existing tests that map quote rows should still pass, checking that valid date strings parse and invalid ones fall back to default.